When the profile file is renamed or replaced and the automatic reload fails, the exception escapes an async void event handler, goes unobserved, and can take down the process. A failed reload should be logged and the previously loaded profiles kept in use.

ProfileUpdated is an async void handler for a RenamedEventArgs event. It waits 100 ms and then calls LoadData, which swaps in a new array so that readers mid-iteration keep the old one. Nothing awaits this handler. If LoadData throws after the await, for example because the file is still being written or is malformed, the exception surfaces on the thread pool with no caller to catch it. The existing summary comment admits this. In .NET that kind of exception typically crashes the process.

The fix is to wrap the LoadData call in the handler itself, catch Exception, and record it through LogHelper.Log with ResourceWrapper.DebugGeneralMessage. Changing the handler to return Task is not an option, because event handler signatures require void. Because LoadData replaces the array only after a successful load (probably, since it swaps a whole new array), a failure should leave the old profiles in place. I still need to confirm that LoadData does not clear state before it throws. I also update the summary comment. A test should raise a rename against an unreadable file and check three things: the process survives, the old profiles remain, and a log entry is written.